The web-API channel class goes by a meaningless name, identifier142, and callers refer to it through a set of global aliases such as API, ApiServer, Protocol, PlayerIOChannel and others. This makes the code hard to read and search. It should be one class with a single clear name that every file uses directly.

Today the channel is a single abstract partial class, identifier142, split across many files. A global-using file maps eight alias names onto it, and four more aliases onto its nested KeyValuePair. The caller classes in this file use one of those aliases: LoadIndexRangeCaller, DeleteObjectsCaller and DeleteIndexRangeCaller each hold a field typed `API Channel`. The DatabaseObject alias points at identifier142.PlayerObject. So readers meet several names for one type and have to look up what they mean.

I'm renaming the class to PlayerIOChannel, the most descriptive of the existing aliases, instead of keeping an alias layer. The class-name aliases then go away. The KeyValuePair aliases stay, but they now point at PlayerIOChannel.KeyValuePair. Every partial declaration has to change together, or the parts would declare different classes. The same goes for Channel's base class, the DatabaseObject using, BigDBImpl's field and constructor, the nested-type references, and every caller's Channel field. Anything still using API, ApiServer, Protocol, Messages, ServiceChannel, RealtimeChannel or API_MPApi breaks once those aliases are removed, so I still need a project-wide search for them. Behaviour does not change. A successful build plus the existing BigDB and caller tests are the check.